The game's backend services run in the test harness, but nothing checks what the client sees right after a guest login. No test shows that the ranking list, the friend recommendations and the announcements come from the running services. No test shows that a friend request made by another account reaches the logged-in player's game as a notice. I want one end-to-end scenario that pins this down. It should cover ordering by level, the player's own position, the exclusion of announcements in other languages, and the request being stored on the account that was asked.

The existing tests drive the client frame by frame through EngineLoop.RunFrame, with helpers that click labels, run console commands and run scripted sequences such as "click btnSkip" and "click BtnGuestLogin". Those tests work on the game's own clock and local data. The login flow is different. Once it talks to a LoginService and a NotificationService over loopback sockets, the answers arrive on the real clock. A fixed count of frames would be fragile. So I want a small Until helper. It runs frames until a condition holds and fails with a named reason if the Stopwatch passes twenty seconds. That gives a clear failure instead of a hang.

The LoginService port can't be asked for before it is bound. The notification channel can take port 0 and report its own port, but the login service is given a port up front. I take a free port by starting a TcpListener on loopback port 0, reading its endpoint and stopping it. There is a small race if something else grabs that port in between. That is acceptable for a test. The client finds the server through DevConfig.Instance().BackendServers. I copy the current list, swap in a single 127.0.0.1 entry for the test port, and put the original list back in the finally block. I also stop both services there, so a failing assertion leaves no sockets open and no config changed for other tests.

For the data, I register three accounts under the store's lock. Bea uses SystemInfo.deviceUniqueIdentifier, so the guest login resolves to her. Ann and Cid use other device ids. Ann is level 5 and Bea level 3. Cid is left unset, so he probably sorts last. That should make the popularity ranking Ann, Bea, Cid, with Ann's score 5 and Bea's own position 2. The recommendations should be the other two accounts. I compare them sorted by name, because their order is not what I'm testing. There are two announcements, and one of them has language "xx". Only "Spring" should be queued in FarmManager's announcement queue, and the messaging model's announcement offset should move to 1. The wait condition covers all three answers: the channel sees Bea online, Recommends is set, and the announcement queue is not empty. That way none of the assertions reads a half-loaded model.

The second half checks the push path. I register on the FLOATING_TEXT event before making the request, so the notice can't arrive unheard. Then I issue a token for Ann and POST an AddFriend request with subject Ann and object Bea over HttpClient, using a Bearer header. I assert an OK status. I build the request by hand rather than through any client wrapper, because the point is that a different account acts through the real service.

After waiting for the float, I expect exactly one message: Ann's nickname followed by the localized UITXT_FRIEND_REQUEST_NOTIFY text. The friend model should show HasNotification. On the server side, Bea's FriendRequests should contain Ann's id, read under the store lock. That last check makes sure the request landed on the account that was asked and not on the sender.

The test needs the Servers namespace imported. Everything else goes through fully qualified names. I've probably matched the message field names (subject_id, object_id, self_data.position), but they still need a look against the message types before I rely on them.